The donation test, PaidRowsAreCreditedThenMarked, is flaky. It expects the donation poll at a fixed moment. Earlier tests' waits leave the poll's ten-second cycle at an unpredictable point, so the credit can land before or after the single long wait. The test should pass no matter where that cycle stands.

Today the test logs in donor and waits 0.1 seconds. The comment assumes this fires a poll that came due while no timer ran, so the next one is ten seconds away. It then inserts the rows and waits 10.5 seconds in one step. That assumption fails when earlier tests in the same run have already advanced the shared clock. The poll can then sit anywhere in its ten-second period. It may fire during the setup wait, before the rows exist, or at a point that breaks the later steps, which count on the next poll being ten seconds after the credit.

Instead of one big wait, I'll wait in steps of 0.1 seconds and stop as soon as the output contains "donation points". The cap is 105 steps, about the same 10.5 seconds as before, so a full period is still covered. Stopping right at the credit puts the following poll a known ten seconds later, and the later assertions depend on that. The setup wait goes away because it no longer serves a purpose. The existing assertions stay as they are: the thank-you message, 500 points, and PendingDonations staying true.